The scene-dump test still expects the spawned unit to carry only PlayMakerFSM, UnitView and ShadowCaster. Units now also carry Animation and UnitAnimationController, so the assertion on the fifth screen fails. The expected component list needs updating to match, so the test protects the real unit setup again.

The test collects screen dumps into `screens`, one per stage of loading. For `screens[4]` it checks that the hierarchy text contains exact lines. Each line has an object name followed by its component list in brackets, such as "Camera [Camera, PostProcessor, PostProcessorFinalBlit]". The UnitView(Clone) line is still written as "[PlayMakerFSM, UnitView, ShadowCaster]". The unit prefab probably now has an Animation component and a UnitAnimationController placed between UnitView and ShadowCaster. Because `Assert.Contains` matches a plain substring, any extra component in the middle breaks the match.

I could loosen the check to match only the "UnitView(Clone)" prefix. I would rather keep the full bracketed list in its exact order. That way the test still notices if animation support is ever dropped, or if components are reordered. The camera, shadow camera and exception checks stay as they are. Only the expected string changes. The new expected order is PlayMakerFSM, UnitView, Animation, UnitAnimationController, ShadowCaster, which probably follows the order the components appear on the prefab. This needs a check against the actual dump.